The sample field map has no event that asks the player for a number, so Input Number (command 103) can't be tried in a built game. Add a villager who asks how many slimes were seen, stores the answer in variable 2, and echoes it back.

The ContentBuilder map for the field already has a transfer event back to the village and a "Wanderer" who says monsters roam, and it sets encounter_step to 30. Nothing there uses number input, even though the message window can now show a digit-entry window under the text and write the result into a variable. I want a third event in the content so the feature can be walked up to and played by hand. The automated test covers it, but a map event shows placement, wait timing and the \V[2] substitution together.

I'll add event 3, "Counter", at 12,6 using People1 index 7. Its page is the existing Text helper for the question, then Cmd(103, 0, 2, 2) for variable 2 with two digits, then a second Text line that reads the variable back with \V[2]. I build the list by concatenating with Concat rather than adding a new helper, although neither of the other events on this map combines commands. Variable 2 should probably be checked so it doesn't clash with another event's use. Two digits keeps the cap at 99, which fits the question.